Saving a combination assignment misbehaves when its references are incomplete or point to missing rows. Building the combination code crashes with a null reference when an organization, workday schedule or benefiting service id matches no row, even though the code is meant to fall back to "<org>", "<sch>" or "<srv>". Validation also checks the relations between fields before the individual fields, so a bad single field can be hidden behind a less useful relations error. Users should get a placeholder code, or the specific field error, instead.

In the code-building method, each lookup runs "SELECT Code FROM … WHERE Id = …" through ExecuteScalar and then calls ToString on the result. When no row matches, ExecuteScalar returns null, so ToString throws before the "val != \"\"" check can pick the placeholder. Those fallbacks are therefore dead exactly when they are needed. Wrapping the scalar in System.Convert.ToString turns null, and also DBNull from a null Code column, into an empty string. The existing ternaries then yield "<org>", "<sch>" or "<srv>" as intended. I prefer this to adding null checks around each of the three queries because it keeps each lookup one line and reuses the fallback logic already there.

In Validate, ValidateRelations runs first, ahead of the per-field checks for StationProfileId, OrganizationId, WorkdayScheduleId, BenefitingServiceId, CombinationCode and IsInactive. Since each step runs only while Status is still 0, the first failure wins. A cross-field check probably assumes the individual ids are valid, so running it first can report a vague relation problem, or misbehave, when the real fault is one bad id. Moving it to the end keeps the same short-circuit chain, and the relations check then only runs on records whose fields already pass.

Tests should check two things. A missing organization, schedule or service id should give the placeholder segment rather than an exception. An invalid single id should give that field's status, not a relations failure. The DataRow casts in the volunteer-hours code move to Convert.ToInt32 alongside this, for similar type tolerance.